When a second connection to the same View server replaces an earlier client for the same connection id, the earlier client's session is never logged out. The final disconnect logs out only the newest session, so the replaced session stays open on the broker. I want the final release to log out every distinct session that was opened for that connection, while sessions shared through the same session secret are still logged out only once.

Today, when a connect finds an existing client for the same connection id, the new client takes over the old one's reference count plus one and replaces it in `_connectionIdClientMap`. The old client is then simply forgotten. When the count reaches zero on disconnect, the code unregisters the server and calls `LogoutViewServer` on the current client only. Any session the replaced client opened is never logged out. The broker's logout count shows this: after two logins for the same user and a full release, only one logout happens.

I don't want to log out the old client at the moment it is replaced, because its existing users still hold references through the shared count. Instead I'll keep a per-connection list of replaced clients, keyed by the same id as the main map, and drain it at the final logout. The connect path uses `client.Uid` and the disconnect path uses `connectionId`. I believe these are the same key, but that needs a check. I'll assume the list is guarded by `_syncRoot` like the main map, and I still need to confirm both paths run under that lock. There are two edge cases. A replaced client connected with the same session secret shares the very session just logged out, and logging it out again would fault. So before logging out I capture the current client's `SessionId` and skip replaced clients that have the same id. I also skip replaced clients whose `ConnectionService.IsConnected` is false.

Tests should pin down three cases. Two plain logins followed by a full release produce two logouts, not one, and a later repeat of that cycle brings the total to four. A reconnect with the same secret, followed by a disconnect, still logs that shared session out exactly once. After that, a logout on the first connection is refused with a `FaultException`.